The customer contact dialog only works with customer contact tables. The new enquiry screen keeps its lead contacts in a table whose columns are named lConName, lConDesignation and so on. If that table is handed to the dialog, adding, editing or loading a contact fails because the dialog looks for cConName-style columns. The dialog should work the same way for both customer contacts and lead contacts. Customer contact behaviour must not change, and no second copy of the form should be needed to maintain lead contacts.

At present the dialog reads and writes six fixed column names: cConName, cConDesignation, cConMobile, cConTelephone, cConEmailID and cConAddress. The add path builds a new row and assigns those columns as typed. The edit path writes the same columns on the row at lCount, trimmed and with single quotes doubled. The fill path finds the row by wl_CConStaticID and copies each column into its text box, or an empty string when it is null. The caller hands over the table through a DataTable property, and that property must be set before the form loads.

The lead contacts of frmNewEnquiry hold the same six fields, but the columns start with lCon instead of cCon. The suffixes Name, Designation, Mobile, Telephone, EmailID and Address are identical. So the only difference is the prefix. Every hard-coded cCon literal is what prevents the form from being reused for leads.

I plan to keep the prefix in a form-level string that defaults to "cCon" and to build each column name from it and the suffix. The property setter chooses the prefix: if the incoming table has an lConName column, the prefix is "lCon", otherwise it stays "cCon". I looked at two other options. The first is a separate mode property set by each caller, but that adds a step every caller has to remember, and it can disagree with the table that is actually passed in. The second is to alias the lead columns to cCon names when frmNewEnquiry loads them, but that would change how the enquiry form saves its contacts. Reading the columns from the table keeps the knowledge in one place and leaves existing customer callers untouched. Because the setter runs before Load, the prefix is already known when the fields are filled.

There are some edge cases. A table with neither lConName nor any cCon columns falls back to "cCon" and fails on the first access, which is how it behaves today. The setter now reads Value.Columns, so a caller that assigns Nothing would fail inside the setter instead of later. Callers need a check that they never do that. The fill path relies on Rows.Find, so the lead contact table probably needs a primary key on its static ID column just as the customer table does. That still needs a look in frmNewEnquiry. Behaviour inside each path stays as it is: add stores text exactly as typed, edit trims and doubles quotes, and the form closes only after the row is written.

Outside this file, frmNewEnquiry has to open the dialog with its lead contact table and read the rows back under the lCon names. I also need to confirm that it does not depend on cCon columns being created anywhere. The other changes going in alongside this one, such as the enum renames, do not affect the contact dialog.

A test should pass in a table with lCon columns and check three things: adding fills the lCon columns with the typed text, editing writes trimmed, quote-doubled values to the lCon columns of the right row, and loading an existing row fills all six text boxes, including blanks for null columns. The same three cases run against a cCon table should behave exactly as before.